Range values don't round-trip on machines whose culture writes decimals with a comma. ToString emits "[1,5,2,5]" there, and Parse then rejects it or misreads it. Ranges should serialize and parse identically under every culture, so saved or exchanged text reads back the same anywhere.

In RangeD.Parse, I trim the string, require square brackets, split the inside on ',', and demand exactly two parts before calling Double.Parse on each. Double.Parse uses the current culture. Under a culture with a comma decimal separator, a value like "[1,5,2,5]" splits into four parts and falls through to the exception. Even when the count happens to be two, the numbers are read by local rules. The comma used as the range separator collides with that culture's decimal mark, so the fix is to pin the number format to CultureInfo.InvariantCulture. Changing the separator would break existing text. I pass the invariant culture to both Double.Parse calls and update the comment to match.

Parsing alone isn't enough. ToString and ToString(format) in the sibling range types also have to write with the invariant culture, or writing and reading still disagree. Their parsers (float, single, double) need the same treatment. A test should set a comma-decimal culture such as de-DE, round-trip a range with fractional endpoints, and check that reversed input like "[5, 2]" still yields [2,5].